When a request's payload can't be parsed, the server only logs the exception and never replies, so the client waits forever. A client that connects and then resets its connection can also upset the server. Malformed requests should get an error answer, and dropped clients should be tolerated.

In ReadCallback every command branch wraps its work in a try/catch that only writes the exception to the console and breaks. A request like "LU#" followed by a bare serialized login, with no password part, throws while parsing and the client gets nothing. The tests already expect "XX#" as the generic failure reply, as with the "DC" call. So I'll have each catch also send "XX#", and not add special validation per command. Separately, EndReceive throws SocketException when a peer resets. I'll catch that, log it, close the handler and return. A zero-byte read means an orderly shutdown, so that path closes the handler too.

In the tests I'll add the malformed LU case to the error-answer test. I'll extend the piecewise-message test to first open a client and close it with Close(0), which resets it abruptly, then check that a split LU message still gets "UL#[]#[]". That shows the server survives the reset.